The data migration into the new database assigns wrong values in two places. When an account or material pointer has no match, the item and stock unit of the previously matched row are carried over. This happens while loading items and while building bill-of-materials lines. Unmatched rows should get NULL instead. Also, after inserting a bank account, phone or legal identifier, the ID read back can be wrong. It should be the ID of the row just inserted. If gaps exist in the table, the current value can point at a different record. That silently corrupts links between debitors/creditors and their details.

In the first loop, _OA_ItemsID and _OA_StockUnitsID are declared once before the loop and only assigned when a DBMAccounts row, and then an item, is found. Nothing clears them between iterations. A row whose Account misses in DBMAccounts.Rows.Find therefore inherits the values from the last matched row, and they stay "" only until the first match. The BOM loop has the same flaw for DBMAccountsRow and _OA_ItemsID, which sit outside the loop. It already re-declares _OA_StockUnitsID, _Unit and _OA_ManufacturingDesignID inside the loop, so those are fine. The comments even describe the carry-over as the behaviour.

For the two loops, the smallest fix is to clear the carried values at the top of each iteration: _OA_ItemsID and _OA_StockUnitsID right after the Find in the item loop, and DBMAccountsRow and _OA_ItemsID in the BOM loop. I could move the declarations inside the loops instead, as is done for the other BOM fields. I'll keep them where they are and reset them, so any later use after the loop still compiles. The "" value is already what the existing code turns into NULL on output, so reset rows will write NULL without other changes. The comments need rewriting so they state the reset behaviour.

For the ID lookups, the code runs SELECT COUNT(*) on OA_DebitorCreditorBankAccounts, OA_DebitorCreditorPhones and OA_LegalIdentifiers right after each insert. It treats the row count as the new row's ID. That holds only when IDs are dense and start at 1. Any deleted row or seeded gap makes the count lag behind the real key, and dependent records get linked to the wrong parent. I'll use MAX of each table's ID column instead. That matches an increasing identity key without depending on density. It still assumes no concurrent writers. That fits a single-process migration, and it works the same through both the Ce and server connections that GetValue receives. A scope-identity style query would be more exact, but it may behave differently across the two database engines here, so MAX is the portable choice.

Edge cases: a first row that fails to match still gets "" and therefore NULL, as before. Once the tables hold rows, MAX cannot return NULL, because these reads happen right after an insert.

Tests should pin three things. A source table where a matched row is followed by an unmatched one must leave the second row's item and stock unit NULL. This applies both for items and for BOM lines. Inserting a bank account, phone or legal identifier into a table whose existing IDs have a gap must return the newly inserted ID, not the row count.